In the battle result screen's ReadyStart, the Text component taken from BorderTitle is held in a local named `field`. The name says nothing about what it is, so the win, lose and tie branches are harder to read. It should be named for the border title it sets. Behaviour must stay exactly the same.

ReadyStart gets the Text component from BorderTitle once into a local called `field`. Later, depending on how mLocalScore compares to mRemoteScore, it sets that text to the "winner_show", "loser_show" or "tie_show" message. The lose branch also shows LoserItemDialog. The name `field` could mean anything, and in a method this long it makes you scroll back to learn which UI element is being written. I'm renaming it to `borderTitle` so each branch reads as "set the border title". This fits the other readability renames elsewhere, like `ob` to `user` and `iter1` to `gameNames`.

This is purely a local rename. I have to update the declaration and the three assignments in the win, lose and tie branches, and nothing else. The local is declared with `var`, so no type changes. I should check that `borderTitle` doesn't collide with any other local or parameter in this method. There is no behaviour to test beyond the method still compiling. A quick check that each result still shows the right title text is enough.